Closing the main window has several problems. After the user confirms the exit prompt, the main form's closing logic does not run before the exit dialog appears, so it cannot cancel the exit, and it may then run a second time. Network test failures are swallowed silently, so users get no hint to check their connection. Finding an open document by key sometimes fails to match. All three should behave correctly.

Today the exit-confirmation handler saves the dock layout with `dockManager.SaveAsXml` and asks "确定要退出系统?". On Yes it shows `AppExitForm` and goes on to enumerate processes. `MainForm_FormClosing`, which sets `NotCheclClosing` and does the main cleanup, is also wired to `FormClosing`. So it runs after the decision is already made, and its cancellation has nothing to stop. My plan is to call `MainForm_FormClosing` directly on Yes, passing a fresh `FormClosingEventArgs` with `CloseReason.UserClosing`. If that sets `Cancel`, I copy it to `e.Cancel` and return. Otherwise I unsubscribe the handler from `FormClosing` so the real close event does not run it again. I also make `MainForm_FormClosing` return at once when `e.Cancel` is already true, because there is no point cleaning up for a close that will not happen. I need to check what else raises `FormClosing`, because once the handler is unsubscribed, only the confirmed exit path runs that cleanup.

The two network-test blocks end in bare `catch { }`, so any failure looks like nothing happened. I want both to show the same "请检查你的网络配置情况…" message titled "测试网络". The catch is untyped, so any exception, not only a network error, will show this message. That is acceptable for a user-facing check.

The document lookup compares `doc1.Description` to `Key`. It should compare `doc1.Key`, since descriptions can differ from keys or repeat. Tests should check that a cancelled close leaves the form open, that cleanup runs exactly once on a confirmed exit, and that lookup by key finds the right document.